In the BLL.Client keyword-delegate code, several methods assign a result to a local variable only to return or reassign it on the next line. This adds noise and makes the methods harder to read. The code should be tidied so these values are returned or assigned directly. Parsing, logging and error handling must stay exactly as they are.

Right now the method that looks up a keyword by id parses the id out of the GetSeoKeyIds reply with a regex. It stores the result of GetDelegateKeyWord(id) in a local named del and then returns del. The list method does the same thing. It deserializes the text between the payload and status markers into a local List<DelegateKeyWord> named del, then copies that into dkws. Neither local does anything. I want to return GetDelegateKeyWord(id) directly and assign the deserialized list straight to dkws. The same pattern appears in several other BLL classes, so I'm tidying those too.

The behaviour must stay exactly the same. Both statements stay inside their existing try blocks, so any exception is still logged by Logs.Error. In the list method, a parse failure still leaves dkws as it was before. I'm not changing the regexes, the parsing calls or the fallback values.

A test should pin down three things. A well-formed reply yields the same keyword, and the same list, as before. An empty or malformed reply still reaches the catch block and logs the error. And it still returns whatever the catch path returns today.